The gameplay scene's result and revive handling no longer builds, because the shared data classes it writes into (hero info, single-play account info, adjutant records, equipment items, dominion targets) now use different member names. The scene still refers to the old ones for episode and stage progress, skill points, experience, level, account level, tickets, gold, ruby and crystal. The dominion-war chat notice is also passed an argument that no longer matches what it needs. The scene should compile against the current data model and keep behaving exactly as before.

The scenario result callback and the rebirth flow read from and write into DataManager's static records. They use names like m_nGameEpisode, m_nGameStage, m_nSkillPoint, m_nExp and m_nLevel on m_kHeroInfo. They use AccountLevel, AccountExp, Gold, m_nTicket, m_nRuby and m_nCrystal on m_kMemberSinglePlayInfo. The skill array is CAC_SkillInfo with m_nSkillStep, an equipment item's ID is nEquipmentID, and an adjutant's unlock time is dtTimeEnbled. The data types have moved to a new naming scheme, so none of these resolve. Other scenes are being brought over in the same pass, for example LobbyScene reading nEpisodeLevel and nStageLevel off the selected character, and the dominion popup filling sTarget and iLv and reading uidDominion.

The cause is purely naming. I want a one-for-one mapping onto the members that exist now. That means nEpisodeLevel/nStageLevel, nSkillPoint, nExp, nLevel, Skill[n].nSkillPoint, item.id, timeEnable, and lower-case accountLevel, accountExp, gold, tickets, ruby and crystal. I considered adding aliasing properties on the data classes, the way LobbyScene grows wrapper properties over childController. Here that would leave two names for every field on types that many scenes share. Pointing the call sites at the real members keeps one source of truth. Renaming the fields back would undo work other files already rely on.

The one spot that is more than a rename is the dominion-war chat notice. It currently passes (int)DominionLootingScene.m_incenclickType to CHAT_NoticeDominionWar. The looting scene now exposes the chosen target as sTarget, which NGUIDominionLandInfoNew stores before the attack request. The notice should go to that target's player, so I pass sTarget.playerAccount. I still need to check that CHAT_NoticeDominionWar's first parameter takes that type. I also need to check that sTarget is always set by the time this branch runs, since the popup is probably the only place that assigns it.

Everything else must behave the same, so I keep each condition and ordering as it is. The new-episode flag still compares episode first and stage second with strict less-than. Local progress is still overwritten even when the reply is lower. Skill slots 1 and 2 are written only for nonzero values. m_nAddExp is still next exp minus the stored exp, computed before the stored exp is replaced, and "buffUpExp" still overrides it. The level-up ticket logic still clamps nLevel and compares old and new m_TicketMax, and the bronze ticket refill and charge time are unchanged. The original exp and level are captured for GameResultUI before being overwritten. The rebirth check still refuses only when both ruby and crystal fall below GetRebirthPrice(). I am not changing the missing-"accountLevel" or missing-"timeEnable" handling in this pass.

Other files need the same treatment, and I should check that nothing else in this partial class, or its other parts, still uses the old names. The ObscuredInt casts around nExp and nLevel should be checked against the new member types. TryParse with out(stInfo.timeEnable) needs timeEnable to be a plain DateTime field, not a property, because a property cannot be passed as an out argument.

For tests, the main bar is that the project compiles. Beyond that, I'd feed the result callback a canned reply and pin the observable state. Local 3-5 with reply 3-6 should set m_bNewEpisodeStage, and replies 3-5 or 2-9 should not. The exp delta should come out as 300 for 1500 against 1200. A level-up should refill bronze tickets and reset the charge date. The pre-update exp and level should land in GameResultUI. The rebirth refusal should trigger only when both currencies are short. The chat notice test should confirm it is addressed to the stored target's account.